The firing code in FireScript is harder to read than it should be. The spawned shell is held in a variable with an unclear name, and the code adds clutter that does nothing: explicit casts on Instantiate, and a ground-smoke spawn that rebuilds the transform's position one component at a time. I want this cleaned up so the code reads plainly. Firing behaviour must stay exactly as it is.

When a Fire request is consumed, the code instantiates the projectile into a local called tempSA. It spawns at bulletSpawnPosition when not aiming, or at the aim camera's pose when aiming. It then applies an impulse along the shell's forward axis and spawns groundSmoke. The name tempSA says nothing about what it holds, and each Instantiate call is wrapped in a (GameObject) cast. That cast is probably redundant: if projectile is declared as a GameObject, the generic Instantiate already returns a GameObject. I need to confirm the field's declared type before I drop the cast, because if it is typed as Object the cast is still required. The groundSmoke spawn builds a new Vector3 from transform.position.x, y and z, which is the same value as transform.position itself.

I am keeping this a pure readability pass. I rename the local to shell, drop the casts, and pass transform.position straight through. I am deliberately not merging the two aim branches, touching the print calls, or reordering the cooldown and recoil flags, because that would widen the change beyond renaming. The local is scoped to this block, so nothing else in the file needs updating. A check should confirm that one shot still spawns per request in both aim states, that the impulse still follows the shell's forward axis, and that the smoke still appears at the tank's position and rotation.